A template's prefab load accepts a name that would swap the template's prefab path and drop the cached prefab, but every caller only ever asks for the template's own prefab. That unused override muddies the loading path and invites a half-reloaded template. Loading should simply fetch the template's own prefab once and reuse it.

Today `OnLoadResource(string szResource)` does two things. If it gets a non-empty name that differs from `m_szResource`, it overwrites `m_szResource` and nulls `m_pResourceObject`. Then, if nothing is cached, it calls `Resources.Load(m_szResource)`. `CreateGameObject` passes `string.Empty`. `OnStandLoad` and `OnDataLoad` forward their own `szResource`, and the `TemplateMgr` load calls pass `string.Empty` into `OnDataLoad`. So the swap branch is dead in practice, though I still need to check the remaining callers of `OnStandLoad`. It is also a trap: both data-load paths return early once `m_flagDataLoad` is true, so a later swap would replace the prefab while leaving the loaded data from the old one.

I will drop the parameter and the swap branch, so loading becomes load-once on `m_szResource`. I will keep the `szResource` parameter on `OnDataLoad` and `OnStandLoad` for now, because `OnDataLoad` is virtual and overrides probably depend on that signature. A test should check three things: a non-empty name passed to `OnDataLoad` no longer changes `m_szResource`, repeated `CreateGameObject` calls reuse one loaded prefab, and a missing resource still makes `CreateGameObject` return null.